When listing totals are undone or redone, only the totals get refreshed on the listing view-model. Other parts of the listing display that depend on that state may not update. Undo and redo of totals should bring the whole listing view into step with the restored model. This keeps the UI consistent with the data.

In ReportTotalsUndoAction, the listing branch of both Do and Undo changes ProprieteTotalListing.Totaux. Do writes the view-model totals through SetTotal. Undo assigns the stored oldTotaux list back. After that, both call ListingVM?.RafraichirTotaux(), which only refreshes the totals. A total change probably affects more than the totals display, so a narrow refresh can leave dependent listing state stale after undo or redo. I plan to call ListingVM?.RaiseListingStateChanged() in both places. That broader notification makes everything bound to the listing state re-evaluate. I keep the null-conditional so a missing ListingVM is still a no-op.

The tableau-croisé branches are separate, and I leave them untouched. In the view-model file I also change RefreshChampsFiltresUtilises. For the fields it uses, it will call ChangedVariable instead of AnnulerModifFiltreSortie. I still need to confirm that RaiseListingStateChanged covers whatever RafraichirTotaux did. A test should do, undo and redo a listing totals change. It should check that the totals and the other listing-state consumers are refreshed each time.